The rejoin-after-drop case currently has only a throwaway test called Scratch. It prints the scene to the console and checks just the scene type, after a wait that is never checked. We need a real test for the flow where a dropped player is put back into the 90-ball room "bingo1". It should confirm that the game opens on that room at store time with the buy buttons showing. A regression here would strand players after a reconnect.

Today the Scratch test feeds the lobby.clientready response with the bingo1 room.join data and calls Retry with a guest login. It then waits up to 30 seconds for a BingoGameScene but ignores whether the wait succeeded. It sleeps for 10 more seconds, dumps Look() to the console and only asserts the scene type. A failure shows up as a bare type mismatch. It also never says whether the scene opened on the right room or reached store time. I want to rename it after the behaviour it covers, add a comment explaining the scenario, and turn every wait into an assertion with a clear message, as the LoginScene check above already does.

The test should pin down three things. First, the scene is reached, now within 60 seconds. Second, a BingoBuyWidget appears under the scene within 10 seconds, which replaces the fixed wait and the console dump. Third, scene.RoomName equals "bingo1". As a concrete check that the buy buttons are built, I read the tk2dTextMesh text on GameScene/BuyWidget/ButtonCards2/LabelNumCards and expect "+2". That path and label value probably depend on the widget prefab staying as it is, so I need to confirm them against the current layout. No production code needs to change.